The RLE decoder used by the WPG image reader is called RleDecoder2. The name says nothing about which format it serves or how it differs from any other RLE decoder, which makes the WPG reading paths hard to follow and easy to confuse with unrelated codecs. The class should get a name that says it belongs to WPG. Decoding behaviour must not change.

ReadMonochromeRows, ReadNibbleRows and ReadByteRows each build their own RleDecoder2 to unpack WPG raster rows. The decoder class is an internal sealed CompressionDecoder in Codecs.Monochrome. It has only an empty constructor, so a rename touches nothing but the class name, the constructor name and the places that create it. I'm giving it the name WpgRleDecoder and moving it alongside the rename. That ties the decoder to the format it actually decodes, which a numeric suffix never did. Adding a thin wrapper or an alias would only keep the vague name alive, so I'm not doing that.

The three reader methods just swap which type they construct. The row buffers, repeatCount handling and raster writes stay as they are. Before I finish, I still need to search the whole project for any other RleDecoder2 references, including other codecs or tests that might build it by name. If one is missed, the build will catch it. Since behaviour stays the same, existing WPG decoding tests for 1-bit, 4-bit and 8-bit images should keep passing without changes and produce identical pixel output.